Checks on the launcher's UI-system setting compare it against several unrelated enum types in different scripts, so they cannot all hold against one field and the meaning of each mode is unclear. All scripts should check against one shared set of mode values.

In the play view's setup, Group_AnchorLeft and Group_AnchorLevel follow the match type, and inside the branch taken when GameLauncher.instance.gameUISystem equals GameUISystem.hengPing, Group_AnchorTop is shown for Infinite matches and Group_AnchorTopLevel for Level matches. Elsewhere the same field is compared with GameLauncher.GameUISystem.Bomb, GameUISystem2048.EGameStart and GameLauncher.GameUISystem.NGUI. One field cannot be typed as all of these, so I am putting the modes into a single top-level enum with Default, SkinChange and NormalGame. A nested enum inside GameLauncher would tie every caller to that class, and keeping per-game enums is what produced this mess.

Here hengPing maps to NormalGame. I still need to check the field's declared type in GameLauncher and every place that assigns it, because a wrong mapping would silently hide the top anchors. The view controller's NGUI check also goes away, so depth adjustment runs unconditionally. A test should set NormalGame and confirm that Group_AnchorTop is active only for Infinite and Group_AnchorTopLevel only for Level.